An object with nothing assigned shows its blank paper face fully opaque. The view draws these among the translucent models, so the solid paper blocks what lies behind it and looks out of place. The blank face should be see-through like its neighbours.

Today BlankObject lazily renders the face once through Render, with no content, WrapMode.Large and the Paper colour, and caches the result in the static blank field. Because Paper is used as-is, the face comes out as opaque as Paper itself, which is probably fully opaque. The view draws these blank objects among the translucent models, so an opaque face hides the geometry behind it. The simplest fix is to pass Render a colour with Paper's R, G and B but an alpha of 0x99. That keeps the paper's tint and changes only how much shows through.

I could make Paper itself translucent, but other faces probably use Paper and should stay opaque, so I change only this one call. Since the image is cached once, nothing else has to be invalidated. I still need to check that Render honours the alpha of the colour it gets. GhostMaterial already shows the file builds colours with Color.FromArgb, so this fits. A test should check that the rendered blank face's paper pixels have alpha 0x99 and Paper's RGB.